The HL band indicator has three problems. It crashes while calculating when the source data has empty (null) entries. When there are fewer bars than the drawing window expects, the high, middle and low line point arrays keep leftover slots that get plotted as spurious points at the origin. The header legend strings for the high band, low band and band width are malformed: the parenthesis after the period never closes and there is no slot for the value. Gaps in the data should be tolerated, missing slots should draw nothing, and the legend should read correctly.

In the calculation loop, each element of m_arrOrgData is cast to cChartData and its m_Date is read at once. A null entry therefore throws. Other code probably indexes m_arrChartCalcData in step with the source array, so I don't want to just skip the entry. I'll add a null placeholder and continue, which keeps the indices aligned. Whatever reads m_arrChartCalcData later still needs a look, to make sure it tolerates null entries.

In the branch for when the source data is short, Points_H, Points_M and Points_L are allocated with _iNum entries. The loop fills only from the last in-range bar, so the slots it never reaches stay as default PointF, which is (0,0). Those draw as real points in the corner. My fix is to set every slot to (NaN, NaN) first so unfilled positions stay NaN. I'd rather do that than shrink the arrays or track a separate count, because the fill loop indexes by position. NaN is the simplest "no value" marker. The drawing path should skip or break on NaN coordinates, and I still need to confirm that it does rather than passing NaN straight to the graphics calls. I'll also update the comment to say the remaining slots stay NaN.

The header formats are "({0}：" for the high and low bands and "：" for the band. They never close the parenthesis and have no placeholder for the value. I'll change them to "({0})：{1} " for the high and low bands and "：{0} " for the band. I still need to check the String.Format calls that use SHead and make sure they pass the period and the value in that order.

Tests should cover three things: source data containing a null entry, which should leave a null at the same index; a short series, where the unfilled point slots are NaN; and the exact text of the header legend.